The reuse topology's fragment code reaches the PCB interop types through long file-level aliases to the excluded scripting-interface type library. Now that the PCB interfaces live in the RT_PCB namespace, those aliases are stale or conflicting. This file should build against the current interop types.

This file opens with three file-level aliases. RT_PCB and PCB_Script both point at EvraLinDelphiPCBScriptingInterface_TLB._Excluded_PCBScriptingInterface_TLB, and PCB points at our own PcbPrimitives namespace. Elsewhere, code now uses RT_PCB as a real namespace, for example `using RT_PCB;` and IPCB_PrimPrim declared in `namespace RT_PCB`. A file-level alias named RT_PCB would shadow that namespace or fight with it, and PCB_Script is just a duplicate. So both go. Any references to RT_PCB then resolve against the namespace itself. I also need to check whether PCB_Script is used anywhere in this file.

I keep the PCB alias but move it inside the PcbFragments namespace block. There it takes part in ordinary scope lookup, and the file no longer mixes it with the interop aliases at the top. A sibling fragments file drops the same two aliases. The check here is a clean build plus the existing fragment behaviour. New context tests cover board loading separately.